The statistics and histogram class in SyvoVik.aData keeps its raw samples, its rate data and its bin-size search results as lists of a generic double-pair type. It also hands that type out through public members such as DataList, RateDataList, RegressData, Data and RateData. That pair type is not the one the rest of the data layer uses to persist x/y values. Callers that want to store or exchange these results therefore have to convert them by hand. The class should hold and return the project's own serialisable x/y pair, with every calculation giving the same results as today.

Right now the class stores three collections of DoublePair: `_data` for the incoming samples, `_rateData` for the averaged rate windows and `_optimalBinSizeData` for the bin-size search. AddData-style code appends `new DoublePair(one, two)`. RegressData builds its result as a DoublePair and runs sums over `_data`. Data(int) returns the element at an index, or null when the index is out of range. The rate routines append averaged or midpoint pairs, including a zero-rate pair for empty windows. The optimal bin-size loop records MISE in X and BinSize in Y, sorts by X and takes Y of the first entry. So the pair type runs through storage, public properties and return values.

What I need is one x/y type the data layer can serialise with protobuf and share across files. The project gains a small `[ProtoContract]` class with `[ProtoMember]` X and Y, a parameterless constructor and an (x, y) constructor. That covers every way this class creates pairs: the two-argument form everywhere data is added, and the empty constructor followed by property sets in the bin-size loop. So I can swap the type name throughout and leave the arithmetic alone.

I could keep DoublePair inside and convert at the serialisation boundary, or add protobuf attributes to DoublePair itself. Converting means copying whole lists each time and leaves two equivalent types in the public surface. Changing DoublePair might touch code outside this namespace that I haven't checked. Using the namespace-local pair type directly keeps the class's public API in the same type other data-layer code will persist. I'll still check whether anything else depends on DoublePair before deciding whether it goes away.

The edge cases are mostly about behaviour that must not move. Data(int) still has to return null for out-of-range indices, which works because the new type is a class. The explicit casts like `(DoublePair)_data[val]` do nothing once the list is typed. I'll simply retarget them instead of tidying them here. The filter that skips NaN and infinite X values, the NaN checks in the binning and rate code, and the zero-rate midpoint entries all read X and Y only. They keep the same meaning. The sort in the bin-size search compares X, so the smallest-MISE pick is unchanged.

Outside this file, every consumer of DataList, RateDataList, RegressData, Data and RateData has to switch types, or it won't compile. Other files are changing alongside this one, and I still need to find all the callers. Any code that serialised these lists another way should probably be looked at too. Its wire shape is now defined by member numbers 1 and 2 for X and Y.

Tests should pin down that RegressData gives identical slope and intercept results with and without an intercept for a fixed data set. Data(-1) and Data(Count) should return null. Rate averaging should produce the same pairs, zero-rate windows included. The optimal bin-size search should still choose the BinSize whose MISE is lowest. A protobuf round trip of a pair and of a list of pairs should keep X and Y exactly, NaN included.